When I choose a departure airport from the booking screen and then open the "from" airport picker again, the airport I just chose does not appear under "Recently selected". The departure picker should remember my choice there, with its code, a ★ and a Delete button. Both the "Recently selected" and "All airports" groups should collapse and expand from their headers. Deleting a recent airport should send it back to the "All airports" list. Without this, picking the same departure airport again means scrolling the full list every time.

In the departure selection handler, once the picker returns, the code sets DepartureAirport and DepartureAirportCode straight from selectedAirport and DepartureAirportCodeColor to Color.Black. Nothing there tells the recent-airport store about the choice, so the "Recently selected" group has no entry for it when the picker reopens. There is an AirportChangedAsync method I can await with the selected airport. It is probably what records an airport as recently selected; I still need to check whether the arrival path already calls it, and how it handles a null selection, since selectedAirport is used with a null-conditional just below.

I will await AirportChangedAsync(selectedAirport) before the departure properties are assigned, so the recent list is up to date by the time the picker can be opened again. That is better than writing to the recent store directly from this handler, because it keeps one path for recording selections. I still need to confirm there are no side effects, such as a duplicate entry when the same airport is picked twice.

The UI test should follow the real flow. It taps Book, opens lblFromAirportName and picks Bole International, then checks that the label shows it. It reopens the picker and checks that "Recently selected" and "All airports" show a caret-down and that Bole International appears with ADD, ★ and Delete. Tapping each header should flip its caret to up and hide its items (Bole International, Bahir Dar); tapping again should restore them. The Delete index has to be worked out from how many Delete buttons come before Bole International. After the delete, Bole International should appear again, now below "All airports". Cleanup goes through ManageTripTests.BackHome.